The CBC design settings view model no longer builds against the current shared libraries. The dialog-option enum member that every message box call uses is now spelled `OK`, but this file still refers to the old `Ok` spelling everywhere. Unqualified `File` and `FileInfo` references are also ambiguous now. The file should compile again, and every dialog should keep its message, caption, icon and single OK button. Several other Lighthouse forms and view models need the same kind of fix, so the project has to build as a whole.

This view model shows every user-facing message through `LighthouseApplicationSingleton.Instance.DialogService.Present`, passing `UserInteractionOption.Ok` with an Information, Warning or Error icon. Those calls cover the Fixed Task Designs error path, the missing-attributes check, verification exceptions, generate, import, export and test-design failures, demo-mode restrictions, and the success notices for import and export. The enum member is spelled `OK` now, so each reference fails to compile. The fix is to spell it `OK` at every call site and leave the arguments around it unchanged. That includes the trailing `null` in the local `PresentError` helper.

A shim in the abstractions layer that keeps the old spelling would avoid touching the call sites. I'd rather not: other files in this change already move straight to `OK`, including the CBC preview view model and the WinForms CVA forms, and a lingering alias would leave two spellings for the same button. Renaming the call sites is mechanical and keeps the codebase on one name.

The second compile problem is `File` and `FileInfo`. This file works with design file paths, so it probably still needs `System.IO` for other types. But `File` and `FileInfo` now resolve to more than one type among the namespaces it imports. I'll add `using` aliases that pin both names to the `Alphaleonis.Win32.Filesystem` types. That keeps every existing call site as it is. Fully qualifying each use would add noise, and dropping a whole namespace could break other references. I still need to check that the Alphaleonis `File` and `FileInfo` members these call sites use behave the same way as before.

While I'm in the using block, I'll drop the namespaces that are either unused here or only add to ambiguity: `TestDesign.Core.Classes`, `Wpf.Application.Abstractions`, `Files.Archive.CbcDesignFile` and `ZaldeVia.Classes.AlternativeSpecific`. The code still constructs `new CbcDesignFile(_lighthouseProject)`, so I have to confirm that the type resolves through one of the remaining namespaces and not through the one I'm removing. I also need to confirm that nothing from the alternative-specific classes is still referenced, for example in the fixed-task or preview paths further down. The compiler settles both questions.

The dialog behaviour itself should stay the same. Each call keeps its text, caption and icon. In catch blocks the early `return`s stay in place, and the `finally` blocks still run. The only edge case is the one call that passes an explicit `null` as a fifth argument. It should still bind to the same `Present` overload after the rename, because that argument has nothing to do with the option enum.

There is little logic to pin down in a test. The main check is that the solution builds, including the sibling forms that also need the `OK` spelling, and, in the WinForms files, aliases for `GroupBox` and `NumericTextBox`. If there is a fake dialog service, a useful test would trigger a verification failure or the missing-attributes path. It would then assert that `Present` is called once with `OK` and the expected icon, and that the method returns without going further. A second check could run the export path against a temporary directory to confirm that the aliased file types still read and write the design file.